The personnel advance (anticipos) form ignores the configured uppercase setting and always forces text to all-uppercase. It should follow the same configured setting the client and person forms use, so capitalization is consistent across admin forms. Unused imports in these forms should also go.

Today `Cntrls()` in the anticipos form sets `Ct.Mayuscula = l.MayusculasTodo`, where `l` is an alias for the `Beltatra.FACT.MayusculasEn` type. That hard-codes one fixed casing mode no matter what the user configured. `PersonaForm` already reads `u.s.MayusculasTodo`, and the client form is moving from `Configuracion.MayusculasTodo` to the same `u.s` source. So I will point this form at `u.s.MayusculasTodo` and drop the `l` alias, which then has no use. I am not adding a separate configuration lookup here, because that would just create a second source of truth.

I still need to confirm that `u` resolves to the settings holder in this file. A sibling file in the same namespace drops its own `u = Beltatra.FACT.T.UtilT` alias, so a clash or a silent rebinding is possible. While I'm in these forms I'll remove the imports that are plainly dead. A test should check that `Ct.Mayuscula` follows the setting when it is on and when it is off.